The rule for slot 1's maximum enemy HP is the master hp value, doubled in a subspecies quest. That rule is written out separately in the attack state's gauge calculation and in the enemy state's HP clamping. If one copy changes and the other does not, the bar and the clamped HP will disagree. The rule should live in one place and both should use it.

Today StateQuestAttack works out the gauge target when enemy1FillAmountFlag is set. It reads masterEnemyModel1.hp from StateQuestEnemy and doubles it when MasterQuestListModel reports IsSubspecies. StateQuestEnemy repeats the same steps in PlusEnemyHP before clamping enemyHp1. Both copies agree for now, but nothing keeps them in step. A rule such as "doubled for subspecies" could easily be changed in one place and missed in the other, and then the gauge would drain toward the wrong share of HP.

I'll give StateQuestEnemy a public getter for slot 1's maximum HP and have both the clamp and the attack gauge call it. I'm keeping it on StateQuestEnemy because that class already owns enemyHp1 and masterEnemyModel1. The comment in the attack code gets shorter and still states the doubling rule. Behaviour should not change. The fill target stays 1 − (max − hp) / max, and the tutorial branch and drain logic stay as they are. A test should pin down the maximum in a normal quest and in a subspecies quest, and check that the gauge target and the clamp use the same value. For example, master hp 1000 with hp 250 gives 0.25 in a normal quest.